At 1280x720 the boss level (Ibirapuera05) needs a guarantee that its ground reaches the right edge of the wider screen. A player walking right should stop at the edge, standing on the floor, and not fall off or run past it. The widescreen mode should play like the default size.

The game's layout depends on the GameConstant values for Width, Height, HalfWidth and HalfHeight. A level built around an 800-wide screen could easily leave the floor short, or let the player go past the edge, once the width is 1280. No current test checks the boss level at the larger size. I want one that goes through the real menus rather than setting the constants by hand. From the main menu the keys are Down, Z, Z, Escape, Z, Z. I expect this picks the 1280x720 option, backs out and starts a game, but I still need to confirm that against the menu code. Then I wait for Ibirapuera02 and jump to Ibirapuera05 with Level.MoveToScreenWithLoading, since playing through the levels before it would be slow and fragile.

Next I place the player at (1200, 80), hold Right for 60 frames, and check the sprite. Its X should be exactly 1280, which pins the clamp to the new width. Its Y should stay near 80, which shows the ground is still under the player at the edge. The resolution choice changes the static GameConstant values, so the test resets them to 800x600 with halves of 400 and 300 in a finally block. Without that, this test would change the screen size for every test that runs after it.